The sizing logic in the hex-to-BMP output path is hard to follow. Its locals `w`, `h` and `u32NumPad` actually hold the picture height, the number of pictures, and the hex-data bytes per row. The names mislead anyone checking how PanelWidth, PanelHeight and the border affect the output layout. Rename them so the computation reads for what it is. The produced BMP must stay exactly the same.

In this block, `w` is never a width. It starts as HexInData.RecDataPtr divided by the per-row payload, plus the picture count and twice boarderInPixel, and it is bumped once more when there is a remainder. That makes it a total row count, and after the final division by `h` it is the height of each picture. `h` begins at 1 and grows while the per-picture height exceeds PanelHeight, so it is the number of pictures. `u32NumPad` is the usable pixel width times 3, minus 4, halved, which is the number of data bytes carried by one row. `w` and `h` are then passed as the second and third arguments of OutputBmpStruct, next to PanelWidth. Reading `w` as a width there almost invites someone to swap the arguments. So I'm renaming them to PicHeight, TotalPicNum and RowDataLen.

This is a pure rename. I keep every expression, the loop condition, the round-up division and the ushort casts exactly as they are. I'm deliberately not touching the arithmetic, including the extra increment per added picture, because changing behaviour doesn't belong in a readability pass. The variables are local to this branch, so nothing else needs to change, but I should make sure the new names don't shadow anything in the enclosing method. To check it, convert the same hex input before and after with several PanelWidth and PanelHeight values, including ones that force more than one picture. The BMP bytes should come out identical.